A requisition signed as notary, and a Perval deed, are signed even when the office's card carries a certificate that is not qualified. The other filings refuse such a card. Requisitions and Perval deeds should follow the same card rule, so a notary cannot sign with an unqualified certificate.

In this requisition controller's Signer, the flux is built, passed through GetUnsignedFlux with Requisition.VersionCH, and handed to FluxRequisitionSend.Signer with only the role. For the notary role, that method checks only that Planète authorises the user and then signs. It never looks at the card's state. The filings check the card through SignCommon.CanSign, but that check expects a card state derived for a given version, and a requisition's signer has no version to work from. So I give FluxRequisitionSend.Signer the version and have it ask CanSign before the notary signs, returning an empty flux when the card is refused. The card state comes from a new version-aware helper in SignCommon.

This call site passes Requisition.VersionCH, which it already holds. The copy-request controller also calls the signer and needs its Demande.VersionCH. Perval's SignerBaliseActeVente switches to the same rule with a fixed version. A test should use a card whose certificate is not qualified and expect an ApplicationException whose message contains "pas qualifié", both from requisition.Signer as notary and from the Perval signing.